The panel-state/hold-down icon converter throws when a binding hands it an unset or wrong-typed value, which typically happens during load or before the data context is ready. It should return a null image instead, as it already does for a null values array.

Today Convert only guards against a null values array. After that it casts values[0] to PanelViewState and values[1] to bool directly. When a multi-binding has not resolved yet, WPF probably passes DependencyProperty.UnsetValue or some other non-matching object, and the cast throws instead of falling back to a null result. A sibling converter that takes two bools has the same weakness and gets the same fix. Other converters may share the pattern and still need a look.

I'm adding type checks with `is` into the existing condition rather than wrapping everything in a try/catch. That keeps the null-result path the code already has and avoids treating exceptions as normal flow. The doc comment should also mention unset values. Tests should cover several cases. UnsetValue in either slot, and a wrong type in either slot, must give null. Onstage with hold-down true must still give the minimize image, and the other pairs must still give full screen.